When a clip has played to the end and the user presses Play again, playback should start over from the beginning. It should not sit stuck at the final frame. This matches what any video player does, and it lets a sorter re-watch a short clip without having to seek back by hand.

Right now, when FfmpegVideoPlayer reaches the end of a clip, it goes into the Ended state and its Position is equal to its Duration. I need Play() in that state to restart from zero. What it does today is probably try to resume from the end position, which would either do nothing or end again at once. I could have the form seek back to zero before calling Play. But then every caller would need to remember to do that, and the player already knows it has ended. So the restart belongs inside Play() itself: when the state is Ended, it should reset the position to zero and start decoding from there.

I'll pin this down with a test that opens a one-second generated clip and pumps the UI until the state is Ended. It then checks that Position equals Duration, so the end state is exact. After that it calls Play and checks two things: the state is Playing right away, and the position is under half a second. That guards against both a stale end position and a Play that does nothing.